Several operations on the O1989_9 records misbehave. An id like "abc123" is accepted as numeric, and a string that merely contains a GUID is treated as a GUID and then fails to parse. Adding a language crashes when the P1989_9_149 lookup returns nothing. Moving a node rewrites the paths of unrelated siblings whose id starts with the same digits, such as 1 and 12. Reordering between two items with equal order values leaves them still tied. Ids should be validated strictly, a missing language value should be handled, path updates should touch only the moved subtree, and reordering should give a definite order.

The id check near the top runs after DataReader.Close(). It tests id.ToString() against a GUID pattern and then against @"\d+". Neither pattern is anchored, so Regex.IsMatch succeeds if the pattern matches anywhere in the string. "x42" passes as numeric. A longer string that contains a GUID somewhere inside it matches the first branch, and then new Guid(id.ToString()) throws on the whole string. Anchoring both patterns with ^ and $ makes them test the entire value. That is what the branches already assume: the first converts the whole string, and the second returns null for anything that is not purely a number.

Where the current P1989_9_149 value is read, Command.ExecuteScalar().ToString() throws a NullReferenceException when no row matches. If the column is DBNull, the result is an empty string anyway. Convert.ToString returns an empty string for null as well, so the following Contains("|" + Lang + "|") check simply fails and the language gets appended. The appended value then starts as Lang + "|" with no leading pipe. That is worth a look, but I am not changing the format here.

The two path rewrites for P1989_9_148 select rows with LIKE oldFthPath + "%". Paths are dot-separated ids, so moving node 1 also matches the path ending ".12" and the descendants of node 12. Those rows get their prefix replaced with the new path, which corrupts them. The Right/Len arithmetic is correct only for rows whose path actually begins with the full segment. The fix is to match the path exactly, or to match it followed by a literal dot: "='" + oldFthPath + "' OR ... LIKE '" + oldFthPath + ".%'". I considered padding every path with a trailing separator instead. That would change the stored data format everywhere, so restricting the WHERE clause is the smaller change. Both call sites need the same edit, in the update that handles changes["P1989_9_148"] and in the move that uses oldPath and tparent.

In the reorder code, the branches for frec == trec and fhold == thold shift every row with an order value of at least the target by one. When the two values are equal, both the target and the moved row are shifted together, so they stay tied and the order stays undefined. The better approach is to shift only the rows strictly greater than the target. Then the moved row, selected by P1989_9_139=?, is set to trec + 1 (or thold + 1), which places it directly after the target.

That second update depends on Command.Parameters already holding the moved row's id as its only parameter at that point. I still need to check how the surrounding method sets up parameters before these branches. If they were cleared or hold something else, I have to clear them and add the id again, the same way the other P1989_9_139 updates do.

Tests should cover several cases. The id check should reject "a1" and a GUID with extra characters around it, and accept a plain integer, a bare GUID and a braced GUID. Adding a language should work for a record whose P1989_9_149 value is null or missing. Moving node 1 should leave the paths of node 12 and its children unchanged, while still rewriting node 1's own path and its descendants. For reordering, two items with equal P1989_9_143 or P1989_9_144 values should end up with distinct, consecutive values, the moved one right after the target, and the items after them shifted up by one.